In Ventes.GestionVente, the information log entry that goes into the replication instructions builds its "TypeMessage" field from a `Message.Normal` value that no longer exists, so the file does not build. The entry should record the normal message type again, so the log keeps replicating.

Right now the InstInsToLog instruction fills its TypeMessage field with `(int)Message.Normal`. The other fields stay as they are: Datetime from FormatSQLDateTime(DateTime.UtcNow), `type` from `TypeMessage.Info`, and Message from MsgSerialliseur(msg).ToXml(). The other files in this same effort move their log code onto enums in RepGestionBase.Utilitaire; the sales logging there now uses TypeLogLog and TypeMessageLog. So `Message.Normal` probably no longer resolves here. I plan to use `Typeligne.Normal` and add `using RepGestionBase.Utilitaire`, which is where I expect Typeligne to be declared. The explicit RepGestionBase.Utilitaire.TypeLogApplicatif qualification can stay as it is.

Mapping Normal to Normal should keep the entry's meaning. The integer written must not silently change, though, because readers of the log may switch on it. I still need to compare Typeligne.Normal's numeric value with what Message.Normal stored. I also need to check that the new using does not make `TypeMessage` or `MsgSerialliseur` ambiguous. A test should build this instruction and pin the stored TypeMessage value.